The voice capture path is out of step with the MelveLia client and the retry outbox it relies on. Those now have different method names, a separate auth error type, and a draft that carries its target list as a title that may be empty. Capture should keep working the same way. Retryable failures should be queued and reported as "failed" with a reason. Auth failures should never be queued. A task with no list should always be reported as going to Inbox, never to a blank list name.

Right now the controller calls `_client.AddAsync(draft)`. It filters transient `HttpRequestException`s with `CaptureOutbox.IsTransient(e, out var failReason)`, queues them with `CaptureOutbox.Queue`, and catches `CaptureAuthException` so that auth failures are marked "not_added" without queuing. On success it uses `draft.List ?? "Inbox"` for the log line and the toast, and passes `draft.List` itself to the history entry. The surrounding code is moving to new names: the client creates rather than adds, and the outbox answers "is this retryable" and "what is the failure reason" as two separate questions instead of through an out parameter. Auth errors now surface as `MelveLiaAuthException`. Alongside this, other parts of the app are renaming session and transcribe states, so this is probably one coordinated rename. I keep the catch structure, the 60-second outbox reschedule and the messages as they are, and only retarget the calls.

The draft now exposes `ListTitle`, and an empty string there must not turn into "Added to " or a history row with an empty list. So I fold null and empty into a single null before the three uses, and Inbox stays the fallback everywhere. A test should check three things. First, an empty or null `ListTitle` gives Inbox in the log and the toast, and a null list in the history entry. Second, a retryable HTTP failure enqueues the draft and records "failed" with the outbox's reason. Third, an auth exception records "not_added" and enqueues nothing.